The test that fills in a warranty job's correction tab picks cause code "62". The cause code list now carries codes like "F062 - Leaking", so a search for "62" no longer finds the intended entry. The test should select the leaking cause code under its current form, so the job it builds stays valid.

Right now the test sets cmbCCC_CauseCode by calling FindString("62") and assigning the result to SelectedIndex. FindString matches on a prefix. Cause entries now start with a letter, as in "F062 - Leaking", so "62" probably matches nothing and returns -1. The combo is then left with no selection, or with the wrong one, and the job is saved without the cause the test means to use. I'll search with "F062" so the prefix lands on the leaking entry. I'm not going to loosen the search to a substring match, because the point is to pin the exact code.

The sibling tests that use the Select helper are switching to "F062" as well, and their complaint code expectations move from C01 to C101. A good check here is that the chosen index is not -1 and that the combo's text starts with "F062". I also need to look at whether any assertion later in this test still expects the old code.